The select/dropdown object breaks in two ways. HTML export can throw a format exception when an option's text contains a curly brace, so a document with such text cannot be rendered at all. When the control is painted, the colored fill lands in the wrong place or at the wrong size, because it uses page-space coordinates after the transform is reset. Both should just work.

In the HTML path, each option is built with string.Format, which HTML-encodes item.TextValue and adds "selected" when needed. The finished string is then passed to hrc.Html.AppendFormat as if it were a format string. HTML encoding leaves braces alone, so any "{" or "}" in option text is parsed again as a format item and can throw. Nothing is left to substitute by then, so the fix is to use Append for the already-formatted string. I will update the nearby comment so it describes only the outer rb.AppendFormat over the styles, which still runs a second formatting pass and still needs a look. A test should render a select whose option text includes braces, alongside a selected option, and check that the output holds the encoded text verbatim without throwing.

In the paint path, the code sets PageUnit to Pixel and calls ResetTransform, then fills this.FillBrush over rect. rect is in page space, so after the reset its values are read as device pixels and the fill is mispositioned. The white fill earlier runs while the transform is still in effect, which is why it looks right. The pixel-space rectangle is already held in rectmuot (an unclear name), so I will fill that and leave the sunken border on editrect as it is. I should confirm that rectmuot really matches editrect's space. A rendering check at a non-unit scale would pin this down.